The game is being renamed to "Slingshot Game", but the player-facing share text still uses the old "Attack of (the) Roasted Chickens" title. The Facebook and Twitter share text should carry the new name, so shared posts promote the right title consistently.

In AdsHandlerScript, ShareFB builds its post text as "I just scored … on Attack of the Roasted Chickens!" and its description as "Attack of the Roasted Chickens is an entertaining…". ShareTwitter uses a second spelling, "Attack of Roasted Chickens". Because the title is hard-coded in each string, the rename has to be made wherever it appears. I am putting "Slingshot Game" in each of those spots and leaving the rest of the sentences and arguments as they are. I considered routing everything through the Constants values such as FB_DESC. I am not doing that now, because those constants name a different studio and a different picture URL than ShareFB. Merging them is a separate decision.

The same old title appears in other places, and they need the same edit. These are the support e-mail subject in the settings popup and FB_MSG and FB_DESC in Constants. Other leftovers probably exist, so I will search the project for "Roasted Chickens" used as a title. I will leave the description's "game of roasted chickens" wording alone, because it is gameplay text and not the name. The tests should check the full text exactly, not just a prefix or a regex. For Facebook that is "I just scored 120 and max combo of 7 on Slingshot Game!". For e-mail it is the subject "Slingshot Game Support".